Several boolean assignments in this form are written in a roundabout way. They turn a condition into 1 or 0, then compare that with 0 to get a bool back. One stream seek also casts a literal zero to long for no reason. The behaviour is correct, but the code is hard to read, and it invites mistakes from anyone editing the menu-enabling logic or the check-all logic. The wanted outcome is the same behaviour, stated as plain boolean expressions and plain arguments.

In ContextMenuNames_BeforePopup and ContextMenuNamespaces_BeforePopup, the Tweak item's Enabled property comes from an expression of the form `(A && B ? 1 : 0) != 0`. The conditional operator binds more loosely than `&&`, so the whole conjunction is the condition. The result is 1 exactly when both the check-all item is enabled and exactly one row is selected. Comparing that with 0 just gives back `A && B`. The check-all loop that sets List.Items[i].Checked has the same pattern: it is `Value` combined with a string.Compare of subitem 2 against "0". So I can write each one straight as the `&&` expression without changing its value. The other option, an explicit if/else, would be wordier and gain nothing.

The seek on AWriter.BaseStream passes `(long)0`. Stream.Seek takes a long offset, and an int literal 0 converts to it implicitly, so the cast is noise and the call behaves the same.

Short-circuiting does not change. In the original, `&&` already sat inside the condition, so the second operand was evaluated only when the first was true. That matters for the Checked loop, where GetSubitem is skipped when Value is false. The comment about Tweak needing exactly one selection, because its handler reads SelectedItems[0], still holds, since the `== 1` test stays. Nothing else needs to change. A test should check three things. Tweak is enabled only when the list has items and exactly one is selected. Check-all leaves rows whose subitem 2 is "0" unchecked. Uncheck-all clears every row.